Clearing the machinery chart's state entities can throw, or leave the chart inconsistent, when it is triggered off the UI thread. Each series is disposed while the chart control may still be rendering it. The later line-index recalculation also reads the entity dictionary without synchronization. Clearing and relayout need to be thread-consistent.

Inside the lock, the clear path calls ClearStateItems and Dispose on every entry in _stateEntitiesDictionary and then clears the dictionary, all on whatever thread the caller is on. Disposing chart series touches UI-owned objects, so doing it from a background thread races the control's painting. After the lock is released, HandleItemsModified calls SetLineIndexOfStatesEntities, and that reads the dictionary unguarded, so another thread can mutate it mid-enumeration.

I'll marshal the dispose-and-clear onto the chart's UI thread through _machineryChart.ChartControl?.Invoke, still inside the existing lock, and wrap the call in HandleItemsModified in lock (_lock). Because Invoke blocks while holding the lock, I need to check that nothing on the UI thread takes _lock, or this deadlocks. The lock is probably reentrant for the same thread. If ChartControl is null, nothing gets cleared, which is questionable. A test should clear from a background thread while the chart renders and assert zero lines and no exceptions.